An enemy wave is only marked destroyed when its last enemy is killed. If a script removes an enemy from the level, the wave keeps waiting for it and never counts as destroyed, so no Siege Mode orb is earned. Enemies taken away by a script should count the same as kills for clearing their wave.

Right now RemoveDestroyedEnemies drops an enemy from each ActiveEnemyWave's Enemies list only inside the branch that handles enemies with no hit points. That branch also calls game.RemoveCharacter, adds to enemiesDestroyed and raises morale. An enemy that leaves game.Characters some other way, such as a script removing it, stays in its wave's list forever. Then wave.Enemies.Count never reaches zero, Destroyed is never set, and the orb is never granted. Adding the removal to each place a script takes an enemy away would spread the fix around and miss future paths. It is cleaner to prune each wave in the existing wave loop, keeping only enemies still in game.Characters.

Killed enemies still get removed from the game first, so they drop out of their wave the same way as before. Morale and the kill count stay tied to kills only. A script removal clears the wave without adding to either, which is what I want. I'll update the summary comment to match. A test should remove a wave's last enemy by script and check that the wave becomes Destroyed and grants an orb in Siege Mode, while enemiesDestroyed stays unchanged. It should also check that a wave made only of killed enemies still behaves as before.